The log waveform segment misbehaves at the end of each cycle. The sample that lands on a whole cycle drops to the offset level instead of keeping the previous sample's level. The segment also ignores its minimum and maximum cutoffs, so it can produce values outside the range the caller set. Each cycle should end at its peak level, and every sample should stay within the cutoffs.

In the sample loop, amp is the log value normalised by Math.Log10(_iDataSamplesCount / _dblCycles). At a whole cycle the log goes infinite. Any amp below 0 is clamped to 0 before scaling, and negative infinity counts as below 0. So the later step that gives an infinite sample the previous sample's value never runs for it, and that sample becomes just _dblOffset. That step also tests infinity by comparing amp.ToString() with "Infinity" and "-Infinity". That depends on how the current culture formats the value, so float.IsInfinity is the better check. After that, the sample is written with no clipping, even though the segment carries MinCutOff and MaxCutOff.

I'll leave infinite values out of the below-zero clamp so they reach the hold-previous step, and switch that step to float.IsInfinity. If factor is 0, infinity times 0 is NaN, and the existing NaN check turns it into 0. I'll then clamp to MaxCutOff and MinCutOff before storing, the way the other segment types apply their cutoffs. A test should check that each cycle starts at 0, that sample 9 of a 100-sample cycle is about halfway up, that the whole-cycle sample equals the one before it and is near the peak, and that the next cycle restarts at 0.